The QR code helper creates a QRCodeGenerator, a QRCodeData and a QRCode on every call, then just drops them. In a long-running client these disposable objects build up and hold resources. The helper should release them once the bitmap is made, and its output should not change.

Right now the method builds a QRCodeGenerator, asks it for QRCodeData at ECCLevel.Q, wraps that in a QRCode, calls GetGraphic with fixed size, colours and quiet-zone settings, and returns the Bitmap. None of the intermediate objects is disposed, so their cleanup is left to the finalizer. The fix is to put each one in a stacked using block and return the bitmap from inside. The using blocks dispose in reverse order, also when GetGraphic throws, and the existing catch still handles errors. I'm not using try/finally with explicit Dispose calls, because stacked usings are shorter and clearer.

The returned Bitmap must stay undisposed, because the caller owns it. That assumes GetGraphic returns a separate image that doesn't depend on the QRCode or its data after they are disposed. This probably holds, but I still need to confirm it. A test should check that the returned bitmap is still usable after the call. It should also check that its dimensions and pixels match what the code produces today.